Across the view models, the injected data service is stored in a field called `_httpDataDataService`, and the constructor parameter is called `httpDataDataService`. The doubled "Data" is a naming slip. It makes the code harder to read and search, and it does not match the interface name `IHttpDataService`. I want the field and the parameter named consistently after the service they hold, in the quantity-select view model and in the other view models that share the slip. Behaviour must stay exactly as it is: the numeric-keys permission check, the plus/minus/confirm commands and their saves.

In the quantity-select view model, the `IHttpDataService` passed to the constructor is stored in a readonly field, `_httpDataDataService`. The field is read in four places. The `QuantityIsOpen` setter uses it to check `ActiveUser.CanUseNumericKeys`. The plus, minus and confirm commands each call `SaveChangesToCompositeOrder` on the active order item through it. The constructor parameter carries the same doubled name. Nothing is broken functionally. The name simply repeats "Data" and doesn't match the type, and the same pattern shows up in the two `QuantitySelectMvvmViewModel` variants and in the discount view model. It was probably copied from one class to the next.

This is a pure rename, to `_httpDataService` and `httpDataService`. Keeping the existing `_` plus camelCase convention keeps the field in line with `_sales` and the command fields. I'll rename every reference in each file rather than adding an alias or a property, because a half-renamed class would be worse than what we have now. The parameter is a plain positional constructor argument, so callers that pass it by position are unaffected. Anything that names it as an argument, or a DI setup that resolves by parameter name, would break. I still need to search the project for `httpDataDataService:` and for reflection or XAML references. One of the MVVM variants declares the field without `readonly`. I'll leave that as it is, because this change is only a rename.

The other files with this name need the same treatment, and afterwards the leftover spelling should return no hits anywhere. The compiler is the main safety net: any missed reference fails the build. Existing tests on these view models should pass unchanged. If there's a test worth pinning, it should confirm that `QuantityIsOpen` still refuses to open when `CanUseNumericKeys` is false, and that the plus, minus and confirm commands still call `SaveChangesToCompositeOrder` on the injected service.